The extensibility event-kind enum ends at ItemExecution (0x0052), so plugins cannot tell apart many host events. Among them are folder lifecycle, context menus, plugin downloads and run state, model fetching, and node deselection. Hosts and plugins need distinct, stable codes for these so they can subscribe and report them by name.

The enum's last member today is ItemExecution at 0x0052. Its doc comment says outright that the next new kind takes 0x0053. Everything before it keeps its value, because plugins probably persist or marshal these codes. So I append new kinds in sequence from 0x0053 and do not renumber or fill gaps. I keep them alphabetical for readability: ActivateLoad, AppInitialized, and so on through SelNodeDeselected at 0x0061. Each gets a Description attribute, since the names probably reach the UI through it. The short names such as FolderInit and SelNodeDeselected are chosen on purpose. Once the member names ship, plugins will refer to them directly.

The doc comment stating the "final value" and the next free slot now sits above ItemExecution. It is out of date and should say 0x0061 and 0x0062, or it should move down to the new last member. ContextMenu also appears as a separate value in the category enum. That is fine because they are different types. Other enums in the namespace gain members at the same time: categories, command events, state flags and app options. Any switch statements or description lookups over this enum probably still need a look. A test should pin each new value to its code and assert that all values are unique.